Two private methods in the PDF renderer have misleading parameter names. RenderFormXObject and OnPatternRendering call the Form XObject stream and the pattern dictionary "addressPosition", and the graphics state "activeWrapper". Neither name says what the argument is. That makes the XObject and tiling-pattern paths hard to read and easy to misuse, for example when checking which state's blend mode or soft mask is consulted, or which state receives the pattern. Please give these parameters names that describe their roles. Rendering behaviour must not change at all.

RenderFormXObject takes a PdfCosStream and a PdfRenderingGraphicsState, but calls them addressPosition and activeWrapper. The body uses the stream in several ways. It wraps it in a PdfFormXObject to get the Matrix, reads its BBox array, builds a second PdfFormXObject from it as the nested parser's Context, and feeds its DecodedStream to ParseContent. The state supplies the CTM and seeds the new PdfRenderingGraphicsState. Its BlendMode and EditXmlFile decide the memory-bitmap path, and it is passed to OnGroupRendered and OnReleasedMemoryBitmap. OnPatternRendering has the same problem. It takes a PdfCosDictionary, reads PatternType, PaintType, XStep, YStep, Matrix and BBox from it, and casts it to PdfCosStream for the pattern container and the content. The state gets either StrokePattern or FillPattern set, depending on the bool.

The names are the only thing wrong here. "addressPosition" has nothing to do with addresses or positions, and "activeWrapper" hides that this is the caller's graphics state, the one that must stay distinct from the local pdfRenderingGraphicsState copy. In RenderFormXObject that difference matters. The blend-mode check both before and after the nested parse must use the outer state, not the copy, and the current names make that hard to confirm at a glance. I'll use stream and state in RenderFormXObject, and dictionary and state in OnPatternRendering, so each name says what the argument is.

I considered a wider cleanup: renaming activeSyncObject, the local addressPosition2, pdfCosArray, and the oddly spelled DisconnectPciture. I'm leaving those alone. activeSyncObject is just as unclear, but its meaning differs between the two methods. In OnPatternRendering it picks stroke over fill, and I haven't traced how RenderFormXObject uses it. That deserves its own look. DisconnectPciture is a member of another type, so renaming it would reach outside this file. Keeping to the four parameter names keeps the change purely local.

Because these are private method parameters, no caller's syntax changes. C# callers only break if they pass these arguments by name. I'll search for named-argument calls such as "addressPosition:" or "activeWrapper:" to make sure there are none. Inside each method, every use has to move to the new name, or the build will catch it. The rename creates no shadowing: neither method has a local or field named stream, dictionary or state. The doc comments above both methods talk about behaviour, not parameter names, so they stay as they are.

The pattern method has one edge case, and it stays unchanged. The code assumes the dictionary is really a stream. A plain dictionary would give a null from the cast and fail at DecodedStream. The rename does not touch that behaviour, and I won't change it here. The PaintType handling also stays the same: 1 is coloured, and everything else falls to the uncoloured pattern.

Since behaviour is identical, no new test logic is needed. Existing rendering tests should cover both paths. That means a page with a Form XObject that has a BBox, ideally with a non-Normal blend mode or a soft mask, and a page with a tiling pattern for both stroke and fill, coloured and uncoloured. Output should match what the renderer produces today. A clean build, plus a search for any leftover addressPosition or activeWrapper in these two methods, confirms the rename is complete.